When the updating user is different from the record's creator, the update path currently skips its fallback user-data check. It skips it whenever the config lookup returns an empty list rather than null. An empty config result should behave like "no config found", so the fallback check still runs. The same handling is wanted consistently across the model services.

In this update path, when `Entry.UpdatedBy` differs from `T.CreatedBy`, I fetch `ListConfig` via `DTO.Config`. Only when it is null do I go on to query `ListUserData` and check `IsActive` and `!IsDeleted`. If `DTO.Config` returns an empty list when nothing matches, which is probably common for query helpers, the null test is false. The whole user-data branch is then bypassed, as if a config row had been found. The fix is to treat null and zero-count alike: the branch should run when `ListConfig` is null or its `Count` is 0.

I'm keeping the null guard rather than relying on `Count` alone. It's unclear whether `DTO.Config` ever returns null, and dropping the guard would risk a null reference. The same pattern sits in many sibling model files, some written as "!= null then return early". Those need the mirrored condition, != null and `Count > 0`. A test should cover three cases: an empty config list runs the user-data lookup, a null list does the same, and a non-empty list skips it.